The English-to-Chinese text lookup helpers in the UI scripts keep one-use local variables for the lowered text and for the Java class handle. Tidy them so each call reads as a single expression. Behaviour and the arguments passed to the Java side must stay exactly as they are.

In BlackListUI, DeepFindChild lowercases each Text component's text into curText and then passes it to geten2ch with two empty strings and the module name last. geten2ch builds an AndroidJavaClass for "com.yyxx.infa.u2jgame" into a local jo and calls the static en2ch on it. Both locals are used once, so I'm inlining them. BowUI's geten2ch has the same shape, so I'm applying the same inlining there, and renaming its misleading index counter to count. Other UI scripts probably have similar helpers, and I still need to check them.

This is only a readability change, so argument order matters most. en2ch must still receive the lowercased text, then "" and "", then module in the param slot. I'm not caching the AndroidJavaClass in a field. That would change its lifetime and disposal, which is out of scope here. A test, or a manual check on device, should confirm that the translated strings are unchanged for a known module.